ILScriptManager names its loaded script assembly field `appDomain`, but the field holds a `System.Reflection.Assembly` from `Assembly.Load`, not an AppDomain. The name misleads anyone reading the forwarding calls or the lifecycle comments. The same class also has a few typo'd locals, `tiggler` and `maniagerObj`. Sibling classes in the asset-bundle and reflection-helper code have similar confusing names. I want these names to say what the values actually are, so the bridge into the script assembly is easier to follow. Behaviour, the script type and method names that are called, and public signatures must stay exactly the same.

ILScriptManager keeps a private `Assembly` field called `appDomain`. LoadOutScriptAsset fills it from the bytes of the "OutScript.bytes" TextAsset via `Assembly.Load`, then creates `mainScript` from "EdenScript.MainGameScript". Every forwarding method passes that field into `DllScriptUtil.InvokeMethod` along with a fully qualified type name and a method name. That covers TriggerEvent-style dispatch to EventManager, PlaySound, CheatDataToServer, SetItemData, CloseDB, CloseSocket, FakeWin, AddUIPrefab, the update forwards and EnterGame. Nothing about it is an AppDomain. The name makes a reader think of isolation or unloading semantics that don't exist here, so I'm renaming it `scriptAssembly`.

The rename has to reach every use inside the class. That includes the doc comments that mention it: the class summary saying calls rely on LoadOutScriptAsset having set it, the EnterGame note that it doesn't check the field, and the Startup comment that it can stay null. Those comments describe real behaviour I'm leaving alone. LateUpdate, FixedUpdate and OnApplicationPause null-check the field, but EnterGame and the other forwards don't. Startup still sets `isReady` even when the asset is missing. Only the word changes in those comments.

Since the field is private, nothing outside the class can depend on its name, so the rename is contained. I'm doing the same for the parameter of `DllScriptUtil.InvokeMethod`, calling it `assembly` and updating its XML param doc. The only risk there would be a caller using a named argument `appDomain:`. The calls in this file are positional, but I still need to search the rest of the project for any named-argument use before relying on that. The method keeps returning null when the assembly is null, so the unguarded forwards still degrade quietly rather than throwing at that point.

While I'm in the file I'll fix the obvious misspellings. In the helper that adds an `EventTrigger.Entry`, `tiggler` becomes `trigger`. In CloseDB and CloseSocket, `maniagerObj` becomes `managerObj`. These are locals, so they have no reach beyond their methods.

I'm applying the same kind of cleanup in the neighbouring files:
- `m_UpdatedSimpleManifestPath`, which is a local and not a member, and loop variables `m`/`x` become `ab` in EdenManifest.
- `detlaTime` becomes `deltaTime` in AssetBundleLocalProcesser.
- `EditorManifestPath` becomes `InpackManifestPath` in ResManager, since it builds the StreamingAssets in-package path rather than anything editor-specific, and its only caller is LoadInpackManifest.
- `_dependList`, `name2` and `index2` get descriptive names in AssetBundleData and AssetBundleManager.
- An unused `abData` local in AssetBundleManager is dropped, and another is inlined into its return.

`Init(string bundleName)` assigns to the field `name`, so the parameter rename removes a near-shadowing pattern without changing the assignment.

I'm deliberately not touching the string literals passed to InvokeMethod, such as "get_InstanceSuper", "get_Inst", "GetInst" or "getInstance". They look inconsistent, but they must match what the script assembly actually exposes, and "fixing" them would break lookups that fail silently as null. The same goes for the event enum being passed as an int. That stays as it is.

No behaviour test is really needed beyond compiling and a smoke run. The check that matters is that a loaded OutScript still receives Startup, LateUpdate, FixedUpdate and OnApplicationPause, and that a forward like PlaySound or CloseDB still reaches its EdenScript target. With the asset absent, the guarded update forwards should still do nothing, and startup should still mark the manager ready.